The friends tests press a friend's Battle button by calling the row's click method directly. That skips the real tap path, so they don't prove the button is wired up. The offline-challenge test also starts with the friend already offline, so the "went offline" case never really happens. I want the tests to tap the button as a player would and to cover a friend who goes offline after being listed. They should also check that tapping an offline friend's button does nothing.

Right now the challenge test and the offline test both call PalRow(menu).OnBattleClicked() themselves. The button's binding and the tap routing are never exercised. If the button's click were unbound, or a tap never reached it, these tests would still pass. I'll add a small TapBattle helper. It finds the pal's row index in menu.facebookItems with Array.IndexOf and plays "tap MenuSceneScript.facebookItems[i].btnBattle", so each test goes through the same command path a recorded script uses. A Button reacts to clicks, not to pointer-down. The tap command has to treat an object with only a click handler as tappable and fire OnPointerClick after up. That command change goes in alongside.

For the offline test, starting with FriendsOpen(false) means the friend was never online, so "Just went offline" says little. Instead I'll open the list with the friend online and dispose the device. I'll wait until Server.Duels.IsOnline(pal.Id) is false, then tap, and expect "Just went offline". After that I'll reopen the friends window. The row should refresh to "Battle", and a tap on an offline friend then changes nothing. I'll check the label is still "Battle" after a second. A fixed wait is a little weak for proving that something doesn't happen, but it is probably the best a negative check can do. TapBattle looks up the PalRow index again on each call, so the index stays valid after the list is reloaded.